The local array that holds the selected rows in this HtmlPage utility is named `resultpHolder`, a misspelling that makes the selection code harder to read and search. Rename it to `resultHolder` everywhere it is used in that method. Behaviour must not change at all: same length, same null slots, same returned array.

The method clones `dynamicObjectsContainer` into a local array and clears every slot to null. It then walks the selected values. Any entry that parses as an int within 1 to the container's length is placed at position `x`, as long as `x` is still below the holder's length, and `x` moves forward. The array is then returned. The local is called `resultpHolder`, and the stray "p" is unclear. Nothing depends on the name outside the method, because it is a local, so this is a pure readability fix.

I'll rename every occurrence inside the method: the declaration, the clearing loop's bound and assignment, the bounds check in the selection condition, the slot assignment, and the return. No occurrence can be missed, or the method won't compile, and the compiler catches that anyway. I'm not touching other oddly cased names like `containerlength`, to keep the change focused. No new test is needed beyond the existing behaviour. If there is coverage, it should still show out-of-range or non-numeric entries being skipped without using a slot, and unfilled trailing slots staying null.